The list box tests use a private helper subclass of OwnerDrawnListBox whose members clash with names the control already inherits. Its scroll-position property is called Top, which hides the control's own Top, the pixel position. Its paint helper is called Paint, which hides the inherited Paint event. This is misleading for anyone reading an assertion like "Top equals 1", and the compiler warns about hidden members. The helper's members should get names that say what they mean and hide nothing, and the test logic should stay the same.

Today TestListBox exposes Top, which returns VScrollBar.Value, the index of the first visible row. It also has a Paint() method that renders the control into an off-screen Bitmap through a Graphics. Both names already exist on the WinForms base class: Top is the control's location, and Paint is an event. So each declaration hides an inherited member. Assertions such as Assert.Equal(30 - visible, list.Top) read as if they checked the control's position on its parent, when they actually check the scroll offset.

I could silence the hiding by adding the new modifier. That keeps the confusing names and just makes the shadowing deliberate, so I would rather rename. FirstVisible describes exactly what VScrollBar.Value means for this list. PaintAll says the helper draws the whole control, and it no longer collides with the event. The bodies stay as they are; only the names change.

TestListBox is a private nested class, so every use is in this test class. I need to update each call site: the assertions after PageDown, End and Home in the keyboard test, and the paint call before Enter. In the single-row test, the calls on an empty list and after adding a row and selecting index 0 both change, and so does the final check that FirstVisible is 0. These tests should keep pinning the same things: PageDown scrolls by one, End scrolls to 30 minus the visible count, Home returns to 0, and painting a one-row list leaves the first visible row at 0.